When the sim gets a career outfit, the loop picks random costumes from the current level's costume list. If none of those costumes yields a career outfit, the loop never ends and the game hangs. It should try each costume at most once, then give up and leave the sim without a career outfit.

Right now the loop runs while the sim's Career outfit count is zero. Each pass draws a random CostumeData from stack2 with RandomUtil.GetRandomObjectFromList and tries to build an outfit from its career costume key. The loop only exits two ways: an outfit appears, or the level has no costume list. Sometimes the list exists, but no entry gives an outfit for this age and gender, for example when GetCareerCostumeKey or the outfit build fails for every entry. Then it keeps drawing forever.

My fix is to keep a local untried copy of stack2, made lazily on the first pass. I remove each costume once it has been picked and break when the copy is empty. Copying keeps the shared sCostumeDictionary list unchanged. A plain retry counter would still allow repeats and has no natural bound. The no-list exit stays as it is. I'll update the comment. A test should pin down two things: the loop ends with zero career outfits when every costume fails, and a list with one working costume still ends up with an outfit.